The fade overlay types carry the unclear "Ztml" name (BlackZtmlPanelGui, ZtmlPanelGui). The name says nothing about what they are, which makes the state code hard to read. Rename them across the game states and state machine so the names say they are shade panels, with no change in behaviour.

Each state, including LevelMenuState, looks up its black overlay with BlackZtmlPanelGui.Find() in the constructor. It keeps the result in a readonly field and returns it from an override of the base virtual GetBlackZtmlPanelGui, which returns null by default. The state machine calls that getter when leaving a state, to Show the panel, and on every update to forward OnUpdate. It checks for null in both places. The trouble is only the name, since these panels are plain black shade overlays. I am renaming the type, field and getter together to BlackShadePanelGui and GetBlackShadePanelGui instead of adding aliases, so there are not two names for one thing.

The base virtual and every override have to change in the same step, or the overrides will stop compiling. I also rename ZtmlPanelGui in the hog state and where it is passed to HogFxManager and HogController. The class files themselves probably need renaming too. The Phase enum value WaitingForBlackZtm still uses the old name and is worth a look. A test should check that transitions still show the black shade and that states returning null are still skipped.